The comment on how suit indices get their colours in the card-drawing code gives the wrong suit order and the wrong two-colour fallback. Anyone matching indices to settings-file colour keys is misled. It should state the real index order and which settings keys supply each colour.

The code picks a colour per index i. It starts from black and uses Options.HeartsColour when i is 0, or when i is 2 and UseFourSuitColours() is false. The comment above it says the indices run hearts, diamonds, clubs, spades, and that index 3 falls back to the diamonds colour. That does not match the suit order the rest of the project uses, which is hearts, spades, diamonds, clubs. So the comment points readers to the wrong colour for indices 1 to 3.

I am only rewriting the comment, not the branching. The branching already encodes the intended behaviour, and changing it could recolour cards. The new text gives the real order and names the colour options together with their settings keys, MCG_HEARTS_COL, MCG_SPADES_COL, MCG_DIAMONDS_COL and MCG_CLUBS_COL. It also says that without four suit colours, index 2 reuses hearts and index 3 reuses spades. Before writing that last part, I still need to check the remaining branches for indices 1 and 3 and the settings-file reader. No behaviour changes, but a test could pin down that with four-suit colours off, index 2 gets HeartsColour.